Two GUI tests send orders with a hard-coded account code, "EQxx". That code does not belong to the terminal the tests sign in with, so the orders may go to the wrong account or be rejected. The orders should be placed on the signed-in user's own account so the chart checks work against whatever login the test environment uses.

Both tests build their orders with OrderSendManager.TryCreateOrder and pass the literal "EQxx" as the account. One is a limit buy of instrument 1001 at 100.0 that must then show up in chart.ActiveOrders. The other is a market buy of sber whose position the chart's OrderModule must reflect. A fixed code ties the tests to one particular account setup. If the signed-in terminal's login differs, the order probably isn't accepted for that user, or the position lands on an account PositionManager doesn't report. The WaitFor checks would then time out for reasons unrelated to the chart. The fix is to derive the account from the session, as SignedInTerminal.Login plus the "-000" suffix, which I take to be the convention for a login's main trading account. I'll confirm that format against how accounts are named elsewhere in the test setup. I'm not adding a new fixture constant, because the login is already available on SignedInTerminal.

Nothing else in these tests changes. The assertions stay as they are: the order number appearing on the chart, and Position equalling held()/10 for IdObject 101. So the tests still pin down the same chart behaviour, now on the account the terminal actually trades. Any other tests in this file that use a literal account code would need the same treatment.